The tests need to know which folder the service derives for the table-definition database when it starts. Without that, they cannot assert what OnStart sets, or find where tabdef archives land. Tests should share one expected value, matching the relative DataBaseTD the test config writes.

The test config.ini sets DataBaseTD to "localhost:tabdef-tests\TABDEF.FDB". I keep this path relative on purpose. When 7z unpacks tabdef archives into that folder, it then resolves against the working directory, which is the bin folder, so nothing is written outside the test output. OnStart probably strips the host prefix and the file name and upper-cases what is left, leaving "TABDEF-TESTS\". That is what StartTests expects in _DirTabDef. The update tests will also need this folder to look for the unpacked tabdef files.

Rather than copy the literal into several test classes, I put a single constant on Folder, next to Bin. A comment on it records why the folder is relative. The trailing backslash and the upper case must match what OnStart produces exactly, so the StartTests assertion on _DirTabDef is what pins the value down.